When a unit's ordered target is cleared mid-attack (for example it broke a wall on the way, or the wall fell to another unit), the unit falls back to the player's pick in data, but its behaviour tree is never told. So it does not start over on the command center. Units should resume the player's pick reliably.

Today SetTarget keeps orderedTarget from override calls. When it is called with null while that ordered target still stands, it quietly sets CurrentTarget back to the ordered one. The OnOverrideTarget callback only fires when overrideTarget is true, and even then it passes the raw target argument rather than the resulting CurrentTarget. So the tree keeps running its old plan, the path to a broken barricade, instead of restarting on the pick. The path action is about to call SetTarget(null, false) when its target dies on the way, and this only helps if the tree hears about the switch back.

I'll compute, before assigning, whether this call is a return to the ordered target. That means target is null, orderedTarget is alive, and CurrentTarget differs from it. I'll fire the callback in that case as well as for overrides, and pass CurrentTarget. Checking for a difference avoids re-notifying when the unit is already on its pick. A dead or absent ordered target still leaves the target null with no callback. A test should send troopers and infantry at a walled command center and check that they return to it after walls fall.